The debugger data items that F# evaluation rows carry can only be built empty and then filled field by field. Any call site can forget a field or fill it late, and a row can then reach the engine with a half-filled item. Each of these items should receive all of its values when it is created.

Separately, a static expansion of a sequence has nowhere to keep the rows that are not returned in the first batch. A large expansion should return only its first page straight away and hand out the remaining rows when the engine asks for more.

Today each of these classes derives from DkmDataItem and declares internal fields with no constructor of its own. The classes are CompilerGeneratedData, FSharpResultData, ParentNameData, RawViewData, RetypedData and RowsData. Whatever creates one must therefore use the default constructor and then assign clrValue, names, fullName, parent, sequence, original or rows afterwards. Nothing ties those assignments to creation, so a forgotten one only shows up later as a null when GetChildren or a completion reads the item back.

I am giving each class an internal constructor that takes every field and assigns it. I considered the alternative the code invites, which is keeping object initializers at each call site. I am not doing that because it leaves a partially initialised item one typo away. The same move fits what is happening around these classes. LmrTypesData gets a constructor that creates its readonly gl dictionary, and LmrType gets one that sets t, ofType and its lazy members. Making the fields readonly here too would be tempting, but I'll leave them as they are for now and only add the constructors.

I will order the parameters the way the callers naturally hold the values. For example, clrValue comes first for CompilerGeneratedData and FSharpResultData, and original comes before sequence for RetypedData. Within each constructor the parameter types are all distinct, so a swapped argument cannot compile by accident. Every call site that currently news up these items and then assigns fields has to move to the constructor. I still need to look through GetResult, GetChildren and the completion classes for each of them.

The second need is paging a static expansion. GetChildren is handed an initialRequestSize, so the engine expects only a first page back, with GetItems fetching the rest by index. For a static expansion I am adding a new serialisable data item that holds the full array of DkmEvaluationResult rows. GetChildren can return the first page and attach this item to the enumeration context, and GetItems can slice the array later. I am storing finished results rather than the lazy Paged rows that RowsData uses because a static expansion has already built every row, so there is nothing left to compute. Edge cases: the row count may be smaller than the first page or zero, and GetItems may be asked for a start and count that reach past the end, so the slicing must clamp to the array.

Tests should cover three things. First, that each constructor stores each argument in the matching field. Second, that expanding a sequence with more rows than initialRequestSize returns exactly that many rows first, and that later GetItems calls return the remaining rows in order without gaps or repeats. Third, that short or empty expansions and out-of-range GetItems requests behave sensibly.